The dependency-completion handler in the bundle request class is named with a misspelling, "Dependoncies" instead of "Dependencies". This makes the code harder to search and read, and it looks careless next to correctly spelled names. Please rename it to the correct spelling everywhere it is referenced. How dependency loading behaves must not change.

The private method DependonciesCompleteCallback increments completeNum and unsubscribes itself from the loader's completeCallback. It is referenced in several places in the dependency setup loop. When a loader for the dependency already exists in resModule.AllLoader, the method is subscribed with +=, and it is called directly when that loader IsDone. When no loader exists, it is passed to WWWLoader.Init. It is also used in its own body for the -= unsubscription. Every one of these references has to move to DependenciesCompleteCallback together, because a missed one fails to compile, the -= case included.

The method is private, so the rename should stay inside this class. I could have left the misspelling and added a comment, but a plain rename is cleaner and changes no behavior. I still want to search the project for the old spelling in case similar request classes use it. A test does not need to cover new logic here; a build plus an existing load of a bundle with dependencies should show that the main loader still starts only after all dependencies complete.